The test that checks the add-in log tail in the diagnostic report is flaky. It expects exactly "dòng 9" through "dòng 20", but a late update check from an earlier test's add-in can append to the log first. The test should pass reliably and still check the tail.

Right now the assertion takes the text after "Nhật ký add-in (các dòng cuối):", trims it, splits it on '\n', skips the header, and compares the result to the fixed lines "  dòng 9" through "  dòng 20". That assumes addin.log holds only what this test wrote. A delayed update check from an add-in started by an earlier test can still write to the same log. When that happens, the last twelve lines shift and the fixed range no longer matches, even though the report is correct.

The fix is to build the expected value from the log itself. I read addin.log, take its last 12 lines, and prefix each with two spaces to match the report's indentation. I also trim any trailing '\r' from the report lines so that '\r\n' line endings do not cause false failures. On its own, that would no longer prove this test's own lines made it into the report. So I also assert that "  dòng 20" appears in the tail. That check holds even if one extra line has been appended after it.